The configuration tests still assert on policy-key building and on parsing voucher quota and capacity texts such as "1gb" and "2GBY". That behaviour is being dropped or reworked along with how authenticated user names are formed. The suite should cover only behaviour that still exists and should build cleanly.

Right now the policy-name test checks that `ExtractPolicyName("alice", "bob:G2", ...)` yields ("bob", "G2"). It also checks that `PolicyNameConverter.BuildPolicyKey` is stable for ("alice", "G1") and differs when the group is null. A separate fact, `VoucherQuotaAndCapacityTexts`, pins `CapacityConverter.ParseQuota` and `ParseCapacity`, including the `FormatException` cases. The surrounding work probably retires or reshapes `BuildPolicyKey` and `CapacityConverter`. Ticket user names also change shape: the schema test now expects "alice/" plus the key identifier rather than the plain user name. The old assertions would then no longer compile, or would test behaviour that has gone.

I keep the `ExtractPolicyName` assertion, because owner/group splitting is still meaningful. I drop the two key-building asserts and the whole quota/capacity fact rather than rewrite them against guesses. I still need to check whether any other tests or callers reference `BuildPolicyKey` or `CapacityConverter`, and whether any replacement behaviour needs its own coverage.